When a CSV index definition lists its fields separated by ';', the loader fails to split them. It treats the whole list as a single field name, and the index comes out wrong. Definitions written with ';' should load their individual fields, and ',' separators should keep working.

The index-definition parsing loop takes the index name from before '='. It takes the field list from the text between '=' and the last occurrence of that name, strips the quotes, and treats whatever follows the name as options for IndexOptionExtension.Parse. The field list is split only on ',', with empty entries removed, before it goes to LireIndexDefDepuisCsv. A list written as "A;B" therefore arrives as one field "A;B", which probably doesn't match any column. Since the file is CSV, ';' is plausibly the usual field delimiter anyway.

I'll have the split accept both ';' and ','. That keeps existing comma-written definitions working, and I don't need to pick one separator or detect which one a file uses. RemoveEmptyEntries still drops blanks from trailing or doubled separators. I'll update the comment to say fields are separated by ';' as written. A test should load a definition with "A;B" and one with "A,B" and check that both give two fields. It should also check that a trailing separator adds no empty field.